When someone adds or renames an entry in their mail address book, the duplicate-name check looks at every entry in the address list table, regardless of whose book it belongs to. So a name another user type already uses is wrongly rejected. Names should only need to be unique within the current user's own book.

SelectNameCount in MailAddressBookManagerDAL counts rows in CRM_ExMailAddresslist where MailName equals @name, excluding Id @oldID when editing. Nothing narrows the count to the owner, so NameIsExist reports a clash with any user's entry. Rows appear to be owned through EmployeeTypeID. The fix is to pass the caller's type id into SelectNameCount and add EmployeeTypeID=@usertypeid to both SQL variants, keeping the existing oldID branch and adding the parameter as a string. Filtering after fetching all matching rows would be wasteful. Keeping the filter in SQL keeps it a single count.

The only caller I know of, NameIsExist, has to pass CurrentUserInfo.TypeID. Any other callers of SelectNameCount probably need the same update, and I should check for them. A test should subclass the DAL with a fake Database and assert that the executed text contains EmployeeTypeID=@usertypeid and that @usertypeid carries the value passed in.